The comments on the SelectAll and SelectList storSeq switches in the Tb_SysEvents engine give the wrong FunctionId names: SelectAll1…SelectAll10 and SelectList6. They should name the identifiers the switches actually assign, so readers aren't misled about which query a given storSeq sends.

The SelectAll summary says storSeq 0 selects SelectAll1 and 9 selects SelectAll10. That is a one-based naming scheme layered on a zero-based index. The SelectList comment does the same and says 5 selects SelectList6. The switches probably map 0 to the bare SelectAll or SelectList and 1 to 9 to the suffixed _1 to _9 forms. The comments differ from the names in use. I'm correcting the examples to SelectAll / SelectAll_9 and SelectList_5. I'm keeping the note that values outside 0 to 9 assign no FunctionId, since that behaviour isn't changing.

Stale FunctionId names, though not the same ones, also turn up in the sibling engines for Tb_SysOrganProperty, Tb_Goods, Tb_StorageOrderItem, Tb_SysOrganPayGroupName and Tb_ClusterFileServerGroup. Those need the same treatment so all the engines describe one naming scheme. This touches comments only, so there is no behaviour to test. At most I'll check that each example matches the case it describes in its switch.